Panel action results only carry the operation name in their description, so anything that reads the result's settings cannot get it. Zone element types also need to list an "Open ended" event. Both should be available so consumers can use them.

Today the driver builds an action's display name from the Localizer. ARM, STAY and DISARM on the root unit use the act_<id>_all key, and everything else uses act_<id>. The done result for "ARM" on the root comes back as OPERATION_DONE with description "Arm all". Nothing puts that name into done.Settings, so a consumer that reads settings has no operation name. The zone factory, types[1], also probably lacks an N_OPEN event. That needs a look.

I want operation_name in the result settings to hold the same localized string as the description. Storing it in the settings probably needs a plain string. The Localizer indexer may return a wrapper type, so I declare actionName as string rather than var. Then the value goes into the settings as text. The zone factory also needs to declare N_OPEN with the localized name "Open ended". The tests should pin three things: the N_OPEN event on the zone type, done.Settings["operation_name"] equal to "Arm all", and that it matches the description.